Two problems in the event hub. A presenter that publishes an event still receives it through its own handler, even though publishers are meant to be skipped. Publishing can also fail when a handler registers or unregisters a subscriber for the same event type while publishing is in progress. Publishers should never get their own events, and publishing should keep working while subscriptions change.

Publish looks up the list for typeof(T) under the lock, then iterates that same live list after releasing the lock. If any handler, or another thread, registers or unregisters while the loop runs, the list changes under the enumerator, which can throw. The self-skip check compares item.Target with publishedBy. But what goes into the list is the wrapper lambda that Register builds, not the caller's action, so its Target is the compiler's closure object and never the presenter. The check therefore never matches. Register already knows the owner as action.Target, which it casts to IPresenter to hook Disposed.

I'll take a copy of the list inside the lock and iterate the copy. For ownership, I'll keep a separate concurrent map from each wrapper to action.Target. I fill it in Register and clear it in Unregister, so Publish can look up the owner without holding the lock. The other option is to change the list element type to carry the owner, but that touches Subscribers and every caller. The map leaves the list as it is. A handler unregistered mid-publish may still run once from the copy; its owner lookup then returns null, so it is not skipped. Tests should check that the publisher is skipped while other presenters receive the event, and that unsubscribing inside a handler does not throw.